When a Rhino material references an existing Bella scene node (for example an "uber" node named "brass") and is assigned to an object, the export should contain that node exactly once. The refMaterial's "node" input should point at it, not at a duplicate or renamed copy.

The test scenario sets up a scene node named "brass" of type "uber" directly on the plug-in's scene. It then creates a BellaRefMaterial whose "node" field names it and assigns that material to a box. My guess is that the exporter builds or copies the referenced node as part of writing the material. A second instance would then appear, probably with a suffixed name such as "brass1", or the referenced node would be emitted twice. I still need to check the export path for ref materials to confirm where that duplication happens. The fix should reuse the existing scene node by name rather than creating a new one.

The test should pin down two things. First, among the exported "uber" nodes, only one name starts with "brass", and it is exactly "brass", which catches both duplicates and renames. Second, the single "refMaterial" node's "node" input resolves to a node named "brass".